The contact-type enum member for email is being renamed from Email to EmailAddress. The user management mapping code still refers to the old name, so it no longer builds. Both the identifier mapping and the Russian display-title mapping must recognize email contacts again.

This file has two switches over ContactInfoType. One maps a contact type to an IdentifierType: Email becomes IdentifierType.Email, and PhoneNumber becomes IdentifierType.PhoneNumber. Per its comment, anything else throws NotSupportedException. The other switch returns a Russian title and also throws for unknown types instead of falling back to a default. Both switches match on ContactInfoType.Email, and that member is being renamed to EmailAddress, so these case labels stop compiling. The rename probably exists to keep the name from clashing with other Email names in the codebase, such as the Email value in EventCategories.

The fix is to update both case labels to EmailAddress and leave everything else alone. The return values, including IdentifierType.Email and the Russian strings, stay as they are, and so does the throw-on-unknown behaviour. I could add a mapping that keeps the old name, but the member is being renamed outright, so there is nothing to alias. Other references to ContactInfoType.Email elsewhere in the project probably need the same update and still need a look. A test should check that EmailAddress maps to IdentifierType.Email and to "Адрес электронной почты", and that unsupported types still throw.